After a template import finishes, the EMR panel stays deactivated until the user triggers a manual refresh. The panel should become active again by itself once the import completes, so users aren't left looking at a disabled panel after a successful import.

Right now the import flow calls Deactivate() before ImportTemplate and subscribes to OnTemplateImported first. That way a completion raised while the import is still running is still caught, and the handler unsubscribes itself. The completion handler, though, only calls OnAutoRefresh(). The comment says plainly that only the OnRefreshNow handler calls Activate again. So the refreshed data comes back, but the panel stays inactive until someone refreshes by hand. The fix is to call Activate() in the completion handler, straight after OnAutoRefresh(), inside the same try.

I could instead reactivate in the import method after ImportTemplate returns. But the completion comes through the event, possibly before or apart from that call returning. The handler is the one place that knows the import is done, so that is where activation belongs. If the refresh throws, Activate is skipped and the catch handles it. I still need to look at what that catch does, and whether Activate should also run there.

I also update the comment near Deactivate so it no longer says OnRefreshNow is the only path. A test should raise OnTemplateImported and then check that the panel is active and has refreshed.